The choice prompt currently accepts any digit key from 0 to 9 as an answer, even digits that match none of the listed options. A stray 0 or 7 on a two-option question ends it with a meaningless answer. Only the listed option numbers should count, and unlisted digits should be ignored.

Right now GUIChoiceRequest loops over every entry in keyNumbers, starting at index 0. Whichever digit key goes down first becomes userChoice, because the index equals the key's digit. So pressing Alpha0 or Alpha7 on a question with two responses closes it with 0 or 7. The callback in SmithMovement only switches the camera on 1. Any other value quietly keeps the camera on Smith, which hides the bad input. The fix is to limit the loop to 1 through choiceCount. I keep the i < keyNumbers.Length guard so a question with more choices than keys can't index past the array. Zero is never a listed number, so starting at 1 is correct. I also need to update the class summary and the callback comment.

The existing rule test should press Alpha0 and Alpha7 before Alpha2 and Alpha1 on the same open question. The result should still be 2, and the camera should stay on Smith. That shows unlisted digits are skipped and the first listed answer still wins.